In the invoice-sum diagram, the "Monat" (per-month) grouping choice is not remembered. Reopening the diagram brings back a different grouping instead of the one last picked. The choice should be saved with the other diagram settings and restored whenever the diagram is shown again.

The diagram test already checks that the saved background colour comes back, since the chart's pixel at (2, 2) matches Color.White. The grouping radio buttons probably get no such treatment. diagsrmonatradio and DiagramYearRadio look like they are either never written to the settings or never read back when the diagram opens. So reopening through OpenDiagram resets the selection. The fix belongs where the background colour is already stored and loaded, with the grouping stored next to it. A separate store would split the diagram's settings across two places. The save path and the load path both still need a look to see which one is missing.

The test should pick "Monat", reopen the diagram with OpenDiagram(0), and assert that diagsrmonatradio is still checked. Afterwards it should check DiagramYearRadio again, because the saved choice would otherwise carry over into later tests that expect the year view.